The trade writer in SelreNia.Quik takes trades as an unclearly named type from the GeE namespace and reads fields with names like Ge3, Ge5, Gei, GeU and Gep. Nobody can tell which is time, price, volume, open interest or side without tracing it by hand, and the stored "value" turns out to be open interest. I want the writer to accept the project's own readable Quik tick type and use clear names throughout. Nothing about the written data may change, because existing files and readers depend on that exact encoding.

AddTrade returns false when _tickSize is not positive. Otherwise it takes the trade's time ticks, drops trades older than the last one, and stores the price as a rounded count of tick steps. It then sets a flag for each field that differs from the previous trade: price, volume, value and side. Time, price and value are written as deltas, and volume is written in full through WriteVarLong. The problem is the input. The writer depends on an external type, GeD, whose members (Ge3, Ge5, Gei, GeU, Gep) say nothing about what they mean. The field kept in _lastValue is the trade's open interest, but the code never says so.

I will change AddTrade to take QuikTick and read Time, Price, Size, OpenInterest and Side, then drop the using GeE. The sibling TradeTickWriter moves to MarketTick with the same property names, so the two writers will read alike. I will also rename _lastValue to _lastOpenInterest, but leave the flag name TradeWriter.TradeFlags.Value as it is. The flag lives in TradeWriter and probably belongs to the stored format, so renaming it would reach beyond this file for no gain. QuikTick has to expose these members with the same types GeD had: Time must have Ticks, Size and OpenInterest must be int-compatible, and Side must compare with 0. I still need to check that, and find and update every caller that builds a GeD for AddTrade.

The logic itself stays as it is: trades older than the last one are still dropped, rounding goes through Math.Round(Price/_tickSize), and Side == 0 still maps to "B" and anything else to "S". A test should feed a fixed sequence of trades through the writer and check that the output bytes match what the old code produced. That sequence should include equal times, an older trade that gets refused, an open interest that falls so the delta is negative, a side change, and a tick size of zero, which must return false.